When the project locker has no project builder session, asking whether a project is locked fails in a different way from trying to lock it. IsLocked should report the same ProjectARBACRevoked repository error that Lock does, so callers can handle both calls uniformly.

In ProjectLockerService, Lock, Unlock and ForceUnlock already check whether _projectBuilderSession is null and throw ProjectARBACRevoked. IsLocked skips that check. It dereferences _projectBuilderSession.SessionId inside its try block, so the NullReferenceException goes to HandleExceptions. Per the comment there, that probably rethrows it as is instead of producing a RepositoryException. I want to add the same null guard before the try block, so the error stays a clean ProjectARBACRevoked and doesn't depend on what HandleExceptions does. While I'm in there, I'll correct the field comment that says IsLocked lacks the check. I'll also map CEVO_SESSION_INVALID in the typed CustomExceptionDetail fault branch to SessionTimeout instead of letting it fall through to General.

The test creates a connector without logging in, gets the locker, and asserts that both Lock and IsLocked on the same ProjectIdentity throw a RepositoryException whose Error is ProjectARBACRevoked. That pins down that the two calls now behave the same. I probably also want to check that the no-session connector really leaves the session null.